The WebClient-style class's string-URI overload of UploadString bypasses the Uri overload, so it may skip whatever that overload does first, such as checks or resolving a relative address. URL-encoded form bodies (UploadValues) and query strings are built by a general-purpose name/value helper. They should follow one shared HTTP form-encoding routine used by the rest of the HTTP code.

Today UploadString(string, string, string) turns the string into a Uri with UriKind.RelativeOrAbsolute and hands it straight to UploadStringCore. Every other string overload I'd expect to route through its Uri counterpart. The Uri overload of UploadString probably does argument checks and resolves a relative address before calling the core, so the string path can behave differently. I still need to confirm what that overload does. Calling UploadString(absoluteUri, method, data) makes both entry points run the same code, so I don't copy that logic into the string overload. In UploadValues the body length comes from NameValueTools.GetByteCount and the body from NameValueTools.WriteAllNameAndValues. The query string path also writes names and values as UTF-8 through WriteAllNameAndValues, then reads the bytes back as ASCII.

I want URL-encoded forms produced by one HTTP-specific helper in Rebex.Net.Internal: HttpUtils.GetUrlEncodedFormLength and HttpUtils.WriteUrlEncodedForm. The new request and cookie code already uses that namespace. The length and the written bytes must agree exactly, because GetRequestStream receives contentLength up front. A mismatch would break the request. I still need to check whether NameValueTools has other callers before retiring it. Tests should cover four things: a string URI and a Uri give the same result; UploadValues sends a Content-Length equal to the bytes written, including for non-ASCII values in a non-UTF-8 client encoding; query strings stay UTF-8 percent-encoded; and an empty collection still works.